The mouse-rotation code in the chart controls stores the press position in fields named `ex` and `ey`. A reader cannot tell what they hold, and the drag handler pads the math with temporaries and casts. Make this readable without changing how rotation behaves.

Today the mouse-down handler records `e.X` and `e.Y` into `ex` and `ey`, but only when `AllowMouseRotateChart` is set. While `mouseIsDown` is true, the move handler sets `viewPoint` to the current position minus that press position, with a zero third component, and then calls `Redraw()`. The ChartNet version routes this through two double temporaries, `pvx` and `pvy`. The names `ex` and `ey` look like event-argument shorthand, yet they are really the press anchor. I'm renaming them to `pressX` and `pressY` and building the array inline.

The subtraction happens in int and is then widened to double. That matches the old cast-first result for any realistic screen coordinate, so behaviour is unchanged. The same fields and logic also live in the Charts classes, so I'm renaming there too and keeping both consistent. The existing comment example, press (10,20) then move (15,30) giving (5,10,0), is what a test should pin.